The tech-editor save test only checks the five lines after `research_bonus_from = {`. It would still pass if saving changed the block header, `allow`, `folder`, `on_completion`, the difficulty or the year offsets, or the closing brace. The test should check the whole `infantry_activation` block after a save, so that any unintended rewrite of other keys makes it fail.

Right now the test skips lines until it reaches `\tresearch_bonus_from = {`, then skips that line and takes the next five. So it only sees the four bonus entries and the inner closing brace. Everything else the save writes back is unchecked, including the `allow` year, `folder`, `on_completion`, difficulty, start_year and the offsets. The sibling minister and leader tests have the same blind spot, because they use `Skip(4)` and `Skip(7)` on their blocks. I'm tightening those in the same way so all three tests follow one pattern.

I'll anchor the search on `infantry_activation = {` and take 17 lines, which runs through the block's closing `}`. I'll assert the full expected text, tabs included. Using `editor.Block` would trim the leading tabs from each line, so the indentation could not be checked. That is why I'm keeping SkipWhile/Take with an exact count. The test should pin down that the key order and indentation stay the same around the edited bonus list. It should also check that the new `armour_focus = 0.1` row lands last inside `research_bonus_from`.